The WaitFor test helper gives up after 8 seconds, although its summary promises 30. That makes slow test runs fail for no real reason. When it does time out, the failure message is an unreadable dump of every form's controls and a reflected field. The helper should wait the documented 30 seconds. On failure it should name the open windows and show the text of any message box left open, since that is the usual culprit.

WaitFor currently pumps Application.DoEvents with 10 ms sleeps until the condition holds, and sets its deadline to DateTime.Now.AddSeconds(8). That contradicts the 30 seconds in its own summary, so I'll move the deadline to 30. The timeout branch walks Application.OpenForms and builds a single line holding each form's type name and Text, every child control's Text, and a raw reflection lookup of "msgbox_text" with inline BindingFlags. The result is noisy, and it looks like throwaway debugging code.

I'll replace it with one entry per open form: the type name, plus ": " and the msgbox_text value when the type name is "MessageBoxForm". For the field read I'll call the existing Get(form, "msgbox_text") helper instead of repeating the reflection inline; I still need to check that Get reads non-public instance fields. The failure text becomes "timed out; open windows:" followed by that list. I'll also extend the summary to say the timeout names open windows. A test could leave a MessageBoxForm open behind a condition that never holds, and check that the failure names it and includes its text.